Every run-level test class carries its own copy of the same two helpers. One waits until the runner stands in a built level and returns its PlayerMotor. The other fakes the runner touching a trigger. RunTests, RunMoreTests and RunHallTests each define them privately with identical bodies. When the readiness condition or the way contacts are simulated needs to change, all three copies have to be edited in step, and new test classes would copy them again. These helpers should live once, on the shared test session, so that every run test starts a run and touches triggers the same way.

Right now RunHallTests has a private static StartRun(Session) and a private static Touch(Component, PlayerMotor, string). StartRun calls game.WaitFor until four things hold: PlayerMotor.Get is non-null and active in the hierarchy, its PlayerMotor has a PlayerController, LevelResourceManager is not loading, and InitMaze.LastInitMaze is set. It then returns the PlayerMotor component. Touch sends the message to the trigger's GameObject, OnTriggerEnter by default and OnTriggerExit when asked, with the runner's CharacterController as the argument. That stands in for a physics contact the test engine never makes. RunTests and RunMoreTests have the same two methods with the same bodies. The only difference is that RunTests has doc comments on its copies.

The cause is simply that each test file grew its own helpers. The right home is the Session class, which already holds WaitFor, Run, Frames and Screen for driving the game. StartRun uses nothing but WaitFor, so it fits naturally as an instance method, game.StartRun(). Touch uses no session state at all, so I'll make it a public static method, Session.Touch(trigger, runner, message). I'll keep the same optional message parameter and the same default of "OnTriggerEnter", so every call site keeps its meaning. One alternative is a shared static helper class or a base test class. A base class would tie the test classes into an inheritance chain just to reach two methods. Session is already in scope in every test, so extending it costs nothing.

The semantics have to move over unchanged. The WaitFor predicate stays exactly as it is, including no explicit timeout, so it uses WaitFor's default. Touch keeps sending the CharacterController rather than the runner itself, because the trigger handlers probably inspect a Collider argument. The OnTriggerExit calls in the crossbar and gate tests depend on the message name passing straight through.

In RunHallTests the change means deleting both private helpers. Every StartRun(game) becomes game.StartRun(), including inside the private StartHalls and BombAtGuard helpers. Every Touch(...) becomes Session.Touch(...). Normal, HallOf, Bar, Zone and StopUnderBar stay as they are. RunMoreTests and RunTests get the same treatment. In RunTests, Die has to switch over as well, and the RunTests doc wording can move onto the Session methods. While I'm in Session I can also add the other recurring steps, skipping the intro cut scene and collecting a coin, so later tests don't re-grow private copies. Other test files may still define their own StartRun or Touch. I still need to search for those, since a leftover private method with the same name would silently shadow nothing but would keep the duplication alive.

One edge case: with Touch now static on Session, a call from inside a lambda or a nested helper where no game instance exists still compiles. That is good for private static helpers like StopUnderBar that take a runner. The using directives in Session may need to bring in the namespaces for PlayerMotor, LevelResourceManager, InitMaze and CharacterController. I need to check that it compiles.

No new behaviour needs a test. The existing suites are the check. The barrel test pins down enter/exit pairing through the shared Touch: a second enter without an exit does no damage, and an exit then enter hits again. The hall, corner and crossbar tests pin down that game.StartRun() still waits for a fully built level before they read MazeGenerator or touch zones. If those pass unchanged, the move preserved behaviour.